The visual combo timer misbehaves at the end of its path: once it sits on the last waypoint, another call to move it forward still runs, and it tries to head for a point past the end. It should stop quietly at the final waypoint without logging errors.

Right now `MoveToNextPoint` bails out only when `currentWaypoint > AlignedPath.Count - 1`. When it equals `Count - 1` (the last waypoint), the guard passes. The method then adds the last point to `AlignedPathPassedThrough` and bumps `currentWaypoint` to `Count`. The divisor `AlignedPath.Count - currentWaypoint` becomes zero, and the existing comment even says so. Then `AlignedPath[currentWaypoint]` indexes one past the end, which should throw. So the boundary is simply off by one. Making the guard `>=` stops the method at the last waypoint, before any of that happens.

I prefer this to clamping the divisor or the index after the increment. Those would still record a bogus extra "passed" point and start a tween to nowhere. With the guard in place, the divisor is at least 1 whenever the method continues, so I'll drop the comment's zero-divisor remark.

An empty path still returns early, because 0 >= -1, just as it did before. A one-point path now returns at once instead of failing.

A test should walk a path of N points with N calls. It should check that the timer stays on index `Count - 1`, that `AlignedPathPassedThrough` holds `Count - 1` entries, and that no errors are logged.